The code that appends new children (Id 0) to an entity's collection during synchronisation is written differently in each view: anonymous delegates, lambdas, a LINQ Any call and a private helper. I want one plain idiom everywhere, with the same results, so these views read and maintain alike.

Today the BodaView loop maps each ContratacionView to an entity, keeps it in a local, and adds it to _boda.Contrataciones only if the view's Id is 0 and no element is that same reference. The sibling views do the same check in other ways: a lambda with Exists, LINQ Any, or a private ContainsClase loop. I will collapse all of them into the list's own Contains check on MapToEntity() and add MapToEntity() when it is absent. That only holds if MapToEntity probably hands back the same wrapped entity on each call. If it builds a fresh object, the added object would not be the one checked, and I need to confirm that first.

Contains uses the entity's Equals rather than strict identity. If any of these entity types overrides Equals, for example by comparing Id, then every Id 0 entity would match the others and a second new child would be silently dropped. Each type still needs a look. Alongside this, ContainsClase goes away, and so does the System.Linq import in the file where Any was probably its only use. A test should pin down three things: two new children both land once in the collection, a repeated synchronise does not duplicate them, and views with a nonzero Id that are missing from the list are not added.